The intervals for PC health task frequencies are off by one step. A daily task counts as a zero-day interval, a weekly task as one day, and an every-two-weeks task as seven days. As a result, a daily task's previous scheduled time equals its next one, and any run in the past counts as a missed schedule. Each frequency should use its real length, so task state and missed-schedule reporting are correct.

GetIntervalLengthInDays maps the frequencies wrongly. Daily returns 0, Weekly returns 1 and EveryTwoWeeks returns 7, so each value belongs to the next shorter frequency. This has two visible effects. LastTimeScheduled subtracts this interval from NextTimeScheduled, so for a daily task it returns the next run itself instead of the run a day earlier. The missed-schedule check compares both LastTimeTaskRun and LastKnownSuccesfullRun against TimeSpan.FromDays(NextScheduleInterval), which is probably fed by the same method. With Daily at 0, anything in the past counts as missed, and a weekly task is flagged after only a day. The existing comments even document these wrong numbers. I'm correcting the table itself rather than adjusting the callers, because every consumer wants the true length.

So Daily becomes 1, Weekly 7 and EveryTwoWeeks 14. The Monthly cases stay as they are. The MinValue guard in LastTimeScheduled keeps working, since the subtraction still only happens when a next run exists. I'll also rewrite both comments so they use Daily as the one-day example and drop the claim that any past time counts.

Tests should pin the behaviour. A daily task scheduled an hour ahead, with settings from now, should be Configured and Ok. The same task with settings several days old should come out Incomplete. Other users of the interval, such as the WMI state reporting, probably need a check as well.